In the menu's PageLayout routine, two scaled character-size locals are named with double-underscore prefixes, __titleSize and __tempSize. These names are unclear and do not match how the rest of the layout code is named. They should get plain, descriptive names so the layout code reads consistently. Behaviour must not change.

PageLayout scales the menu title and then each button label by CONTROLLER.MinScaleRatio. For the title, it multiplies MenuTitle.characterSize by the ratio, casts the result to int, stores it in __titleSize and passes it to SetCharacterSize. Inside the MenuBtns loop it does the same for BtnsTitle[i] through __tempSize. The double-underscore prefix means nothing here, and "temp" says nothing about what the value is. The neighbouring locals, such as labelTitlePosX and btnlabelPosX, already use plain camelCase. The same cleanup pass elsewhere in the project strips redundant (float) casts in favour of literals, so this is part of a broader readability sweep.

I'll rename the locals to titleSize and textSize. I'm keeping the separate local rather than inlining the expression into SetCharacterSize, because it keeps the int truncation visible. Both variables are scoped to their own blocks, one at method level and one inside the loop, so the new names shouldn't collide. I'll still check that no other local in PageLayout already uses either name. The arithmetic, the cast and the call order stay the same, so no test should notice a difference. A quick check that title and button label sizes still scale with MinScaleRatio is enough.